The squad tool and its forms have no tests. I want a test that opens the squad control form and checks the squad name, online members and chat. It should build and click its buttons the same way the existing GUI tests do, without duplicating their helpers.

The GUI test class already has two private static helpers. Button builds a PureButton under a parent component with the handler name it sends, much as its prefab holds it. Click sends PureCamera's active and clicked messages to a widget, the way the camera does. The new squad tests have to press the chat form's Send button, which needs exactly these two steps. Because the helpers are private to GuiTests, the squad tests cannot reach them. Copying them into SquadTests would mean two versions of the prefab and camera imitation that could drift apart.

So I am only widening both helpers to internal. They live in the same test assembly, so SquadTests can call GuiTests.Button and GuiTests.Click directly. Their bodies and signatures stay the same, so the existing GUI tests are unaffected. Making them public is unnecessary. The new test should pin down that clicking Send delivers "hello" to a second client in the room, and that the chat list then shows both messages in order.